When a queued PBX recording is matched to its call records, records for a different file whose name merely begins with the same name plus more digits (e.g. a higher counter) get attached too. Only records that really belong to this recording should match, so the wrong calls aren't paired with it.

The matcher takes the queue item's path, strips the extension with Path.GetFileNameWithoutExtension, and keeps every entry in fileRecords whose File starts with that name. The prefix match is deliberate: a recording can span several calls or be split into segments, so record names may carry suffixes. The problem is that the PBX numbers files with a trailing counter, so a name like "rec1" is also a prefix of "rec12", and StartsWith happily pulls in the other file's records.

I'll keep StartsWith but also look at the character right after the prefix. If File is exactly the prefix length, it matches. Otherwise it matches only if that next character is not a digit. A digit there means the counter continues. Any other character still counts as a legitimate suffix. I'm not switching to exact equality, because that would drop the segment and multi-call records the comment says we need. The length check comes first, so indexing never goes past the end of the string. A test should pin down three cases: "rec1" matches "rec1" and "rec1_a", and it does not match "rec12".